The loop that builds the date-filter options for document search keeps each entry in a local variable called `mype`. The name says nothing about what the variable holds and makes the code harder to read. It should have a name that describes its role, and behaviour must stay exactly the same.

When `bdFiltroDateRicDocList` is null, the code creates the list and walks through `tipoFiltroDateName`. For each entry it makes a `Coppia` whose Key is the one-based index as a string and whose Value is the localized text from `LocRM.GetString`. It adds that `Coppia` to the list and then picks the first item as `filtroDateRicDocSel`. The only problem is the temporary's name, `mype`, whose meaning is unclear. I'll rename it to `voceFiltro` (filter entry) so it fits the Italian naming used around it.

I could move the declaration inside the loop or use the object initializer straight in `Add`. I'm keeping the declaration before the loop and changing only the name, so this stays a pure rename that is easy to review. Nothing else in this block refers to the variable. The other changed files probably hold similar renames and still need their own check. A test should confirm that the list still has one entry per name, with keys starting at "1" and the first entry selected.